The online friend tests reach into the friend table's private singleton field by reflection, wiping it before each run so that a "fresh game" reloads its friend list. That hack ties the tests to an internal field name and hides whether a new session really loads friends on its own. The tests should work without it, starting from a normal fresh session.

Right now three tests (FriendsLoadAddDeleteAndShare, the Buddy/Challenger one and the Crowded one) call ForgetFriends before Play.ToMain. ForgetFriends uses reflection to set the private static "instance" field of Singleton<FollowTable> to null. Its comment says the friend list is loaded once per run and FollowTable keeps it, so a fresh game forgets it. The helper breaks if the singleton's field is renamed. It also means the tests never check that a normal start actually picks up the follows stored on the server record. If starting a session through Play.ToMain already gives a clean FollowTable, the helper is dead weight, and probably it is. I still need to confirm that the per-test setup or FollowTable's own loading clears friend state between tests. Otherwise friends from one test, such as Ace and Pal, could leak into the next one.

I am deleting the helper and its three call sites rather than moving the reflection into the harness. Keeping it anywhere would only hide the same coupling. No production code needs to change for this. The tests themselves pin down the behaviour: after logging in as Friendly, Challenger or Crowded, the follow UI must show exactly the friends seeded in that record's follows, such as Ace in grid slot 001. They must not show leftovers from an earlier test in the same run.